Calls to BobaoSound across the bus driving code pass bare numbers (1, 2, 3) for the broadcast category. Examples are the trigger handlers for red lights, speed bumps, speeding, wrong-way driving, bay stops and end-of-route passengers, plus Game_Manager's own calls. Nobody reading a call can tell whether it plays the start announcement, the end-of-stop announcement or an in-road voice line. A typo would silently play the wrong clip set. The calls should name their category explicitly so they are readable and tied to the switch that picks the clip. What plays must stay the same.

Right now BusCheck's trigger handling calls Game_Manager.Instance.BobaoSound with a literal first argument. The red-light, speed-bump ("F_zuo"), speeding ("F_you"), wrong-way, four-point bay and arrival-at-final-spot branches all pass 3 with varying sound indices. The end-of-route passenger branch passes 2 with GameTempDate.SceneIndex - 1. Inside BobaoSound a switch on bobaType maps 1 to BobaoPath, 2 to BobaoEndPath and 3 to BobaoRoad[SoundIndex]. The meaning of each number lives only in that switch, so every call site is a magic number that has to be cross-checked by hand.

GameTempDate is where the shared game constants live, so it gets a BoType enum whose members map to the existing values: StartBobao for 1, EndBobao for 2, GameStrt for 3. The member values must equal the old literals. Otherwise every call would pick a different clip array, and the second argument would index the wrong list. I am not changing BobaoSound's parameter to the enum type. It is called from several places, and keeping the int signature with (int) casts at the callers keeps this a pure renaming. The switch cases in Game_Manager become (int)GameTempDate.BoType.X so both sides of the contract use the same names. The name GameStrt is odd for in-road voice lines, but it is what the road category will be called, and I use it consistently.

Everything else stays put. The sound indices 0 through 9 and SceneIndex - 1 pass through unchanged. The activeSelf check before the end broadcast and the zeroed velocity around the bay stop are untouched. Game_Manager's other callers also need converting: PeoPleOver uses 1, and the fuel, ETC fee, repair and low-value hints use 3. Any remaining literal call elsewhere in the project still needs a search, because a missed one still compiles and just hides the meaning.

A test should pin down the clip each trigger selects. Entering "F_zuo" should still pick BobaoRoad[0], "F_you" BobaoRoad[1], and the bay check BobaoRoad[2]. An active passenger marker at the end stop should pick from BobaoEndPath. The enum's integer values should equal 1, 2 and 3.